The local variable that holds the penalty bar's separation dimension is called `width`. That name is misleading, because the value is used as the start and end margin of each segment, not as a width. The variable should be renamed to say what it holds, so future edits don't misuse it. Behaviour must stay the same.

When `viewNumber` is greater than zero, the method reads `Resource.Dimension.penaltyBarSeparation` into an int named `width`. It then clears `_penaltyBar` and adds segments whose `LinearLayout.LayoutParams` have zero width, `MatchParent` height and weight 1. The `width` value goes into `MarginStart` and `MarginEnd`. The real segment width comes from the weight, so calling the margin "width" invites a later reader to plug it in as the layout width and break the even spacing.

I'm renaming it to `separationMargin`, which matches both the resource name and how the value is used. A longer name like `penaltyBarSeparation` would only repeat the resource. The variable is local to this block, so nothing else needs updating, and the first-segment special case keeps reading the same value. This is a pure rename, so there's nothing new to test. Existing layout behaviour, equal margins on each segment, should stay exactly as it is.